For QR-code orders, automatic receipt printing at the cashier runs backwards. With the "print receipt" setting (QRCodePrintReceipt) at "是", no receipt comes out here, and with it at "否" one does. Receipts should print only when the setting is "是", so the option does what it says.

Right now the block that auto-prints a receipt runs when QRCodePrintReceipt equals "否" and the order has payment entries in DishPayList. Inside it, a receipt prints only if the table is not being cleared, meaning QRCodeClearTable is not "是" while payments exist. The comment beside it says the cleared case prints inside the settle block when the setting is "是". So the two paths disagree about which value means "print", and the uncleared path prints exactly when the user turned printing off. I'll change the comparison to "是" and correct the comment to match. I won't flip what the stored values mean, because users already set this option through its existing labels.

Any value other than "是" or "否", such as an empty string, still means no print here. That was also true before, since it never equalled "否". The inner clear-table guard stays as it is, which should prevent a second receipt when the table is also cleared. I still need to check that the settle block really tests "是" as its comment claims.

Tests should pin down three cases. With the setting at "是" and clear-table off, one receipt prints. With the setting at "否", no receipt prints. With both at "是", this path prints nothing.